Deleting all key indicators from a dashboard page crashes with a NullReferenceException when a compound chart comes before a hidden constituent gauge that was kept only for that chart. The chart's deletion removes the gauge, and the later pass fails on it. Clearing a page should succeed and leave no indicators.

DeleteAllKeyIndicators walks a clone of the list and calls DeleteKeyIndicator by ID for each entry. Deleting a compound widget (COMP_BAR or COMP_NUMERIC) also removes those constituents that do not appear as key indicator widgets. So when the loop later reaches such a hidden constituent, GetKeyIndicatorByID returns null, and DeleteKeyIndicator dereferences kip straight away and throws. The existing comments already admit that the lookup can return null in a later pass.

I could filter the clone in DeleteAllKeyIndicators, or re-check membership there. A null guard at the top of DeleteKeyIndicator is simpler, and it also covers any other caller that passes an ID that is no longer listed. Returning quietly is correct because there is nothing left to delete. I'll update both comments to match. The test builds a bar chart compounding CALLS;DEALS plus a CALLS gauge. It deletes the gauge so that it stays hidden for the chart, then deletes everything and asserts that the count is zero with no exception.